The enemy helicopter ignores its top speed whenever its target lies below it or in a negative direction on any axis. On the deck wave it dives in far faster than intended. Both its approach and its departure should respect maxMovementSpeed in every direction. The wave should still arrive over the deck and leave within its usual timing.

EnemyHeli and EnemyHeliReturn move by taking Vector3.Min of a proportional step and a step capped at maxMovementSpeed. Min works per axis. On a positive axis it picks the smaller step, so the cap holds there. On a negative axis it picks the more negative step, which is the larger one, so the cap is lost. The helicopter spawns at (80, 25, 80) and heads for the deck near (8, 10, 22), so every axis of its approach is negative and it flies uncapped. The departure toward x = -80 has the same flaw. I'll replace the per-axis Min with Vector3.ClampMagnitude on the proportional step, limited to maxMovementSpeed times deltaTime. That caps the speed whichever way the target lies and keeps the easing as the helicopter nears its target.

Once the cap really applies, a speed of 15 from that far away would probably not let it arrive in time. In the scene I'll move the spawn to (40, 20, 50) and raise the approach speed to 20. I'll raise the departure speed to 30 so it still clears out promptly. The mission test should step the frames during the approach and assert that the fastest per-frame speed never exceeds maxMovementSpeed plus a small tolerance. It should still check that the helicopter ends within 1 unit of (8, 10, 22) and that the soldiers spawn.